The main window service no longer builds. When a line shape is updated, it asks the knitting range placement business to recalculate a placement's Count and Step. The placement data properties here have no such members, and this placement business does not recalculate those values. I want the line shape update path to compile again and keep updating each single shape as it does now, without pretending to recalculate values that do not exist.

In two places, one around line 205 and one around line 396, the service walks every knitting range placement of a single shape. That includes the placements held by the items of its TableShapeMarkViewModel. For each one it calls lineShape.KnittingRangePlacementBusiness.UpdateKnittingRangePlacement with KnittingRangePlacementDataProperties.Count | Step. Those flag names do not exist on the enum in this codebase, so neither call site compiles. I could swap in whichever flags look closest, but that would be guessing at a recalculation the placement business does not offer. Mapping them wrongly could silently rewrite placement data. I would rather turn both calls off and leave them as comments that explain why, so a later reader sees what was intended. The loops then do nothing beyond materialising the list, which does no harm. The calls that follow, UpdateSingeShapeForLineShape and the existing single-shape update, stay as they are. The comment about the single shape being updated after its placements is now partly stale, and I should word it carefully.

The ribbon view model has a similar mismatch. Its tool window view models are checked through State and ToolItemState.Shown, and those probably need to become IsOpen checks for the project to build. A test should pin down that updating a line shape still updates its single shapes and leaves the placements' stored values unchanged.